Starting a new response calculation should reliably run all four frequency slices and treat the run as finished only when every slice of that run is done. Today the done flag for each later slice is cleared only after the earlier slices have already started. A leftover flag from a previous run can therefore be read as finished. The start-up logic is also deeply nested and has cancel branches that never run. The "wait until idle" loop is copied into the measurement-distance handler as well. The outcome should be one clear start sequence and one shared way to wait for the workers.

Right now calculate_response first spins on Application.DoEvents until none of Calc_thread1 through Calc_thread4 is busy. It then walks a four-level nest. For each worker it checks IsBusy, calls CancelAsync if busy, and otherwise clears that worker's done flag, sets Calculations_in_progress and calls RunWorkerAsync. The wait has just made sure all four are idle, and each worker is started only after the check on it, so the CancelAsync branches can't be reached. The real problem is the ordering. Thread2_done_flag is cleared only after Calc_thread1 is already running, and the same goes for threads 3 and 4. If something reads the four flags together while thread1 is already running, probably the completion handling, it could see true flags left over from the previous run and treat the run as complete too early. I still need to check how the completed handlers combine the flags.

The fix is to clear all four done flags and set Calculations_in_progress once, before starting any worker, and then call RunWorkerAsync on each in turn. I am dropping the cancel branches instead of fixing them. After the idle wait they are dead code, and cancelling a worker here would only leave a slice uncomputed. I am also moving the idle loop into a public Wait_for_response routine. The measurement-distance code has the same loop so it can hand focus back to Meas_dist_TextBox after plotting, and it should call the shared routine instead.

A test should start a calculation while flags from a finished run are still true, and check that completion is only reported after all four new workers finish. It should also check that calling calculate_response while workers are busy waits for them rather than raising a busy error.